When a test match innings ends, the game has no way to load the stadium again for the next innings. It also cannot remember which kind of friend challenge the finished innings should offer. Continuing a test match, and offering the matching challenge afterward, both need this.

Right now the GameManager can load any scene by its Scenes enum through LoadLevel, which calls SceneManager.LoadScene with GetSceneName. Nothing gives the end-of-innings flow a simple "play this stadium again" entry point. Each caller would have to work out the current scene itself. I'll add a small RestartLevel that calls LoadLevel(GetCurrentScene()). That keeps the "Menu" naming rule in GetSceneName the only place scene names are resolved, so nobody calls SceneManager directly. The summary screen also has to know which friend challenge to present after an innings. That choice belongs with the other match-wide state, next to IsTestMatchContinue and the mode flags, so I'm adding a public multiPlayerChallengeType field of MultiplayerChallengeType on GameManager.

GetCurrentScene must map the active stadium back to its enum correctly, and I still need to check that. If it returned Menu, restarting would dump the player out of the match. The callers in the summary UI still need to be wired up. A test should play a short match and skip the innings to its summary. It should then press continue and check that the same stadium reloads and the next innings starts.